ShowReport accepts an onCloseAction callback but quietly drops it, so callers who want something to run when the report view closes never see it run. The callback should reach the view and fire when it closes, as the parameter implies. The doc comment should say so.

Right now ShowReport takes an optional onCloseAction, but its call to CreateViewIfNotExists on the active workspace window passes null in that argument slot, and the doc comment even says the action is not passed on. So any caller that supplies a callback gets nothing. It is a plumbing gap, not a design choice, so the fix is to forward onCloseAction in place of null and update the comment to match. I considered invoking the action myself after the waitForClose path finishes, but that would only work when waiting, and it would miss closes in the non-waiting case. Handing the action to the view lets it fire whenever the view actually closes.

Edge cases: onCloseAction defaults to null, so existing callers pass null as before and behave the same. If CreateViewIfNotExists returns null, the action probably never fires. I still need to check how CreateViewIfNotExists handles an existing view, since the callback may not attach there. A test should confirm the callback runs once on close, both with and without waitForClose.